When editing the motor-table entry number in the toolbar box, typing something non-numeric for the 2702, 2703 or 2906 tables throws an exception instead of showing the range message and restoring the previous value. The 2906 table also accepts 0 as its lowest entry, although reading uses an offset of (entry − 1) × 26 and so would go negative. All three tables should reject non-numeric input gracefully. They should also accept only 1 to 59, and the message text should say so.

The handler switches on toolStripComboBox2.SelectedIndex. For indexes 2, 3 and 4, the code calls int.Parse on toolStripTextBox10.Text twice inside the range check, with no try/catch around it. A non-numeric entry therefore throws a FormatException out of the handler. It never reaches the branch that shows the MessageBox, restores Drvalue and sets the box ReadOnly. Index 4 (2906) also checks for a value below 0 rather than below 1. That lets entry 0 through, and the read later computes (0 − 1) × 26, which is −26.

I could wrap each case in try/catch the way the earlier cases apparently do. Using int.TryParse is tidier, though. A failed parse then goes straight into the existing rejection branch, so bad text and out-of-range numbers get the same reset and message. I'll declare a single int entry before the switch and reuse it across the cases. This also parses the text once instead of twice. The comments explaining the old behaviour need rewriting to match. The 2906 message has to change from 0~59 to 1~59 so that it states the new lower bound. Cases 0 and 1 I leave as they are.

A test should check several inputs for indexes 2, 3 and 4. Text such as "abc" or an empty string should show the message, restore Drvalue and leave the box ReadOnly without throwing. The values 0 and 60 should be rejected, and 1 and 59 should be accepted. For 2906 in particular, 0 should now be rejected. TryParse also rejects values that overflow int, so those should take the reset path too.